The generated state-graph registration code does not use one consistent form when it registers enums. Each `__registry.Enum<T>(name, flag)` call passes its boolean by a named argument, but the name varies from file to file: `dense:`, `pure:`, `external:`, `complete:` or `trusted:`. At most one of these can match the registry's real parameter, so the rest probably fail to compile or break whenever that parameter is renamed. Every enum registration should build against the registry as it stands. Each enum must keep exactly the flag value it has today, because saved state depends on those registrations.

Right now every enum registration passes its boolean through a named argument, and the label depends on where the call was emitted. In the enemy placement registration it is `dense:`. In `SpawnedObjectOwner` it is also `dense:`. In the big `GeneratedStateGraph` switch it is `pure:`. In `GunshipEvent` it is `external:`, in the projectile animation it is `complete:`, and in both `EnemyFrameId` sites it is `trusted:`. `Enum` has a single boolean parameter, so most of these labels cannot match it. That is probably where the build errors come from, and every call site depends on a parameter name that is clearly not stable.

The code suggests two fixes. I could pick the one correct parameter name and write it at every site. Or I could drop the label and pass the value by position. I'm choosing the positional form. It depends only on the boolean being the second argument after the `StateGraphName`, which all these calls already assume. It also means a future rename of the parameter won't break the generated code again. I still need to check that `Enum` really takes the boolean in that position and has no overload that a bare `bool` could bind to by mistake.

The values must not change. `EnemyDefinitionId` stays `false` here and in `SpawnedObjectOwner`, and the comment says those two registrations must remain identical. `EnemyContact`, `EnemyProcessing` and `EnemyPresence` stay `true`. The two `EnemyFrameId` registrations share one name string and must still agree with each other. `SheetKind` is registered twice; I'll keep both calls as they are. The same rewrite has to reach every other generated file and probably the emitter that produces them. A test should confirm that the project builds. It should also confirm that registering a shared enum name from both call sites succeeds with matching flags, and that a save/restore round trip still works.